The app's model factory is a concrete class that only covers the few members of IModelFactory the app config uses, so the XML loader has to depend on that concrete class. The factory also carries services unrelated to building entities: the scene manager, the model manager and a Unity loading-screen object. I want the factory to fully implement IModelFactory, with every method simply building an entity from the arguments it is given. The loader and setup should then work through the interface, so the factory can be swapped or tested without Unity or scene plumbing.

Right now ModelFactory is a plain class that does not implement IModelFactory. Its constructor takes a SceneManager, an ISessionManager, an IModelManager and a loading-screen GameObject. These are used to build LorveVioApp, ARScene, VRScene, View, Model and UnityModel. Setup creates it with all four services, and XmlDataFormatLoader takes the concrete ModelFactory. The loader's first step after parsing the XML is to ask it for the app through CreateLorveVioApp. The header comment admits the factory only covers the members the app config uses. Anything else in the interface, such as menus, action points, view points, slideshows and targets, has no implementation here.

I think the cause is that two jobs are mixed in one class. CreateLorveVioApp needs the scene manager and a Unity GameObject. CreateUnityModel needs the model manager. Neither fits a factory whose only job is to make model entities from what it is given, and those two members probably keep the class from matching the interface cleanly. My plan is to make ModelFactory implement IModelFactory and keep only the ISessionManager, which VRScene still takes. Then I add the missing creators: CreateMenu, the two user-menu entry creators, CreateActionPoint, the slideshow family down to text, image and video items, CreateTarget and CreateViewPoint. Each one except CreateViewPoint passes its arguments straight to the entity's constructor. With the GameObject gone, the UnityEngine using can go as well.

I considered keeping CreateLorveVioApp and CreateUnityModel and adding the rest around them, or stubbing unused interface members with throws. I'm rejecting both. The first keeps Unity and scene services inside the factory. The second leaves traps for any caller that relies on the interface. Instead, setup keeps sceneManager and modelManager as fields, builds the LorveVioApp itself and passes it to the loader. The loader gets the model manager and constructs UnityModel directly. The loader then fills in the app it was given and returns it from LoadLorveVioApp.

CreateViewPoint is generic over its config and returns an IBuilder<IViewPoint>. For that I'll add a small builder that keeps the view and the config. Its Create makes a ViewPoint from the view's Id and Name, with the view itself. Link does nothing, because the view point is bound to its view at creation. The config stays on the builder for a caller that knows its type. Alongside this, ControllerFactory picks up the controller creators for these entities. The CreateARScene body and the ARScene and Target constructors still need a look to confirm they line up with the arguments I pass. I also need to check that no other caller of CreateLorveVioApp or CreateUnityModel remains.

Tests should check that each creator returns an entity holding exactly the id, name, label or parent it was handed. They should check that the view point builder's Create yields a view point carrying the view's id and name, and sets Instance to it. They should check that Link changes nothing. For the loader, a test should confirm that the LorveVioApp passed in is the same object that comes back, with its scenes populated. It should also confirm that models get a UnityModel built with the configured type, defaulting to ModelType.Virtual.